The comments in the Qdrant vector store class, and in the hybrid menu migration, are full of internal references: "Vault Architecture v3.1", "Vault §3.1 / §8", version tags like v3.1.12, v3.1.31, v3.1.33, v3.8.0, and "Phase 1 of the Hybrid Menu rollout". Outside readers of the plugin have no access to those documents or that history, so the tags are noise and can mislead. The comments should explain the code on its own terms, keeping every technical point, with no release numbers, internal document section names or rollout phase labels.

The class carries doc comments and inline comments that explain real behaviour. The security note says request shapes are hardcoded and the URL and API key come from admin settings. The LastSearchError doc says the admin Index page shows the last Search failure because host logs drop it. The collection-name getter explains per-shop collections and per-tenant isolation, with the tenant key always appended to a base name that defaults to "hybridsearch_products". There are notes on why payload indexes must be created explicitly, on the error snippet that combines the response body with the first 400 characters of the request payload, on the embedding fetch used by the cross-encoder rerank, and on the admin diagnostics. Each of these is tied to a version number or a section of an internal architecture document. That is the whole problem. The explanations are good, but the labels point at material a reader of this source cannot follow, and version tags go stale.

I want to strip only the references and leave the reasoning intact. Deleting whole comments would be simpler, but it would throw away context that matters. Examples are why Qdrant needs explicit indexes for match/filter fields, that the index call is idempotent, and that Qdrant is strict about languageId being a plain int. Rewriting the comments more broadly would risk changing their meaning. So I keep every sentence and drop the tag. Where a sentence depended on the tag, I rephrase it lightly. "Per Vault Architecture v3.1 – plugin HTTP clients" becomes just "plugin HTTP clients". "Vault §3.1 stores-as-directories + §8 per-tenant" becomes "stores as directories, per-tenant". "drops in v3.1.33" becomes "drops". A leading "v3.1.33:" becomes a capitalised sentence start.

The same cleanup applies to the migration that adds the QualaraHybridMenu table. Its summary opens with a "Phase 1 of the Hybrid Menu rollout" line, which I remove. The description of the table and of the Schema.Table(...).Exists() guard stays as it is. The rest of the project probably has more references of this kind, and it still needs a search for "v3." and "Vault" so the cleanup ends up consistent.

Nothing executable changes. Settings lookup, the collection name format, the error-string composition and the request bodies all stay the same, so no behavioural test is needed. The only check worth doing is that the build still succeeds and that the XML doc comments remain well-formed, including the escaped arrow in the summary.